Several startup and config paths misbehave on real machines. A feature folder whose name contains a dot, such as "NX.12", is not picked up even though its config file sits inside it. A .NET 4 Client install with no Release value should still count as present. Registry value searches can return the same value name twice when it exists under both the normal and the Wow6432Node path. Module creation quietly ignores errors, for example when the common config is missing. The application version check should report false and finish when no update URL is configured. Each of these needs test coverage.

The feature scan builds each feature's config path from the folder name using Path.GetFileNameWithoutExtension. For "NX.12" that gives "NX", so it looks for "NX.cfg.xml" inside "NX.12". That file does not exist, and the feature is dropped. Using Path.GetFileName keeps the whole folder name, so "NX.12.cfg.xml" is found. My test renames the sample NX folder and its config file to the dotted form. It then asserts that Start reports no error and that the single feature still has code "nx". I put the .NET 4 case in the same test: only Install=1 is written under the v4\Client key, with no Release value, and I assert that Workstation.DotNet_4_0_Client is true. That detection change sits elsewhere and I still need to confirm it reads the key this way. The finally block deletes the Client subkey so later tests see a clean registry.

SearchRegValues tries the given path and then its Wow6432Node form, and it adds every matching value name it meets. When a value exists in both places, it comes back twice. It should be registered once, from the first path that has it, with a case-insensitive comparison on the key name. The opened key should also be closed. The test writes Module_cam under TestSession.ProductKey and under the Wow6432Node key. It asserts a single result for the path as given and for its upper-cased form. The upper-case call matters because the Wow6432Node replacement is case-sensitive, so that input takes a different route and must still yield exactly one value. I build the path with Path.DirectorySeparatorChar so the separator matches what the search expects.

Module.Create wraps its registry work in a catch-all that does nothing. Its own comment admits that a null BaseModule is swallowed. I would rather log the error with the module name and rethrow, so a broken setup shows up at the caller instead of leaving a half-made module. Create is private. The test therefore reaches it by reflection on a fresh Module("cam") after deleting Common.cfg.xml and starting. Because Invoke wraps exceptions, it expects TargetInvocationException. Cleanup removes the Software\WELNEVIK\cam key that Create may leave behind.

For the version check, the test strips the url element from the common config with a regex and starts the module. It runs CheckApplicationVersion with a FeatureAppCheckUpdateService for "Welnevik" and asserts that the result is false and CheckFinished is true. The missing URL must end the check cleanly rather than leave it pending. I need to look at the check to make sure it actually sets CheckFinished on that path.

Alongside these fixes, a few small corrections fit in. SearchClassMember should look up a parameterless method when the name has no parentheses. The location lookup by IP should keep the last matching location and range instead of letting a non-matching IP overwrite them. The OS check message should go through a proper format placeholder. The new tests need Microsoft.Win32 for the registry calls. The file and folder renames are not undone, so these tests probably rely on each test getting a fresh module folder; I should confirm that in the fixture.